Signing in and claiming a token through AccountInterface currently puts the password into the request address along with the user name. The password should travel in the request body instead. Sign-in must still succeed, and a wrong password or an unknown token must still be refused.

Today every credential-carrying call in AccountInterface builds listparams holding the user name and the password, then hands them to HttpHelper.RequestJsonRequest_Get. That covers Login, ClaimToken, and the combined method that signs in and then claims against url_claim. The GET helper probably appends those parameters to the address, so the password ends up in the URL. I'll switch all four calls to RequestJsonRequest_Post with the same parameter lists. I won't special-case only the password field. Sending everything in the body keeps each call whole and matches the existing helper. The surrounding logic stays as it is: a null reply still maps to Undefined, and the claim step in the combined flow still accepts only 1001. I still need to confirm that the POST helper really puts parameters in the body and that the endpoints accept POST.

For tests, the existing sign-in test should also assert that HttpHelper.GetWantURL() does not contain the password. A separate test should call Login and then ClaimToken and check the address after each one. That confirms neither path puts the password in the address. The wrong-password and unknown-token tests should keep passing unchanged.